Two launcher issues need fixing. An update check that finishes after another one has already begun downloading still shows the update banner again. When the launcher cannot write the master server URL into the game settings, it quietly reports "Einstellungen gespeichert" anyway. The banner should stay out of an update that is already running, and a failed write should be reported.

The update check first awaits Net.GetManifest and then tests only whether the manifest is missing or not newer than Paths.InstalledVersion. Any guard placed before the await can go stale while the request runs: another check may have started a download in the meantime. If this one then sets _pending and shows UpdateBanner, the user gets a second prompt for an update that is already downloading. I repeat the _downloading and _installer != null checks right after the await and return early when either is set. A comment there says why the check appears twice. Without it, someone could remove the second check as redundant.

In the settings save, GameIni.Set is wrapped in an empty catch, so a locked or unwritable file still produces the success text. I keep the exception's message and show "Master-Server nicht gespeichert: " followed by it. If the write succeeds, the existing running/stopped wording stays. The profile backup work elsewhere is separate. A test could make the ini unwritable and check the status text, though the UI wiring probably makes that awkward.